In the Main helpers, Vector3Diffrence and Vector3DiffrenceAbs keep their intermediate result in a local called target2. That name reads like a second target point when it is really the horizontal offset from start to target. The local should say what it holds, and behaviour must stay exactly the same.

Vector3Diffrence subtracts start from target, zeroes the y component and returns the result. The comment already says this flattened vector is the horizontal offset that Vector3Direction later normalises. Vector3DiffrenceAbs calls Vector3Diffrence and builds a new vector from the absolute x and z, with y set to 0. In both methods the local is named target2, which suggests a second target rather than an offset, so the code reads against its own comment. I'll rename the local to difference in both methods. It is a purely local name, so callers and signatures are unaffected.

I'm leaving the misspelled method names alone. Renaming them would touch every caller, and that needs its own look. The expressions stay the same, so a zero result when start and target share x and z is unchanged. Nothing else in this file needs to change. A test only needs to confirm that both methods return the same vectors as before, including the zero case.